Several UI tests repeat the same setup: a peer opens a 50 TS game, and the player waits for the games list, taps the first room template and continues. Each copy waits for slightly different things, and some don't wait for the room to be loaded at all. I want that setup written once and used consistently, so the tests share one reliable way of getting into a peer's game.

Right now each test signs up Борис as a peer, calls boris.CreateRoom(50), signs up the player, polls until fastgamePage.roomTemplateRoot has children (or until Room(g, room) is non-null in another file), and then taps RoomTemplate[0].OnPointerClick. Only one test also waits for L.room.info. The rest go straight into their own conditions, such as the CategorySet layer or conversationId > 0. That makes the join step inconsistent and duplicated. I'll add a Game method, JoinRoomOf(peer), next to the existing OpenFightWith. It creates the room, waits for the list, taps the first entry, waits until L.room.info != null, and returns the room id. Putting it on Game instead of Peer fits, because the player is the one acting. The extra wait for room.info should be harmless for tests that wait on later states anyway.

There is an ordering detail to handle. The room now gets created after the player signs up, not before. So the player must sign up first, and the peer has to be signed up before JoinRoomOf is called, as in MessagesOfAnotherRoomOrConversationAreNotShown. Tests that never use anna can drop that variable. Each existing test should still pass unchanged after the switch. That shows the helper reliably lands the player in the peer's room.